When a rewarded video is requested, the "Video is Loading..." box just sits there and the player has to tap the button a second time to watch. Alerts with no button to press also never go away. The loading box should turn into the video once one is ready, and button-less alerts should dismiss themselves.

Right now the billing test pins the old flow. The first tap on "watchvideo" shows the loading box, and a second tap is what plays the video and pays out. After that, both "Alert" and "Congratulation!" remain open. The alert box holds a `watchvideo` flag, but nothing acts on it, so the loading box stays until something else happens. I will have BusyAlertBox check each frame for a box flagged `watchvideo` whose rewarded video reports loaded. When it finds one, it clears the flag, shows the ad through RewardedVideoAds and destroys itself. I prefer this to routing a second click, because the player shouldn't have to guess when loading is done. Boxes whose Ok, Close and BuyNow are all inactive will destroy themselves after 2 seconds.

The test should drop the second click and advance one frame. It then checks that the coins read "10500" and that only "Congratulation!" remains, which means the loading box is gone. Running 2.1 seconds more should leave no alerts. That last check relies on the congratulation box probably having no buttons, so I should confirm it.